The currency-attribute-change system report seeds under the wrong classification. Its report type is CurrencyAttributeChange and it is filed under the Ci module, but it is an asset report. It should match its system code, CiCurrencyAttributeChange, and appear under Asset Management alongside the other asset reports, so it is grouped and found correctly.

The seeder's early return skips creation when the report already exists. Otherwise it calls ReportDefinitionType.CreateSystem with ReportTypeEnum.CurrencyAttributeChange, BusinessObjectType.Asset and ChartReportModule.Ci, under the code nameof(SystemReportDefinitionTypeCode.CiCurrencyAttributeChange). The report type does not match the code, and the module is Ci, not an asset module. Sibling seeders are being aligned the same way: issue reports move from Other or Tickets to Issues, and document reports move to Document. Here the fitting pairing is ReportTypeEnum.CiCurrencyAttributeChange with ChartReportModule.AssetManagement. I leave the business object type, the code and the localized names untouched.

Because of the early return, existing databases keep their old values. They probably need a migration or an update step, which I still need to check. I also need to check that the enum member and module value exist and that nothing still switches on CurrencyAttributeChange or Ci. A test should seed into an empty context and assert the stored type and module.